The service-application execution code carries explicit casts, such as to ApplicationId when loading a pipeline from the raft, that add noise and may no longer match the declared types. The aim is to remove them so the code reads clearly and compiles against current property types, with behavior unchanged.

When a promotion runs, the code loads the pipeline by building a raft item id with RaftItemId.TryParse. It passes RaftItemType.Pipeline, promotion.Application_Id cast explicitly to ApplicationId, and promotion.Pipeline_Name. Elsewhere in the same method, promotion.Application_Id.Value is passed to ApplicationCache.GetApplication, so the property is probably nullable. The explicit cast probably duplicates a conversion that TryParse already accepts, either through an overload or an implicit operator. I still need to confirm which overload the call resolves to once the cast is gone, because a different overload could change meaning.

I am dropping the cast instead of switching to .Value. That keeps the null case with whatever TryParse does today rather than making it throw here. The same cleanup applies to the module lookup through RaftItems.GetItemAsync, the retention policy Simulation_Indicator assignment, and the SimpleBuildMasterContext construction, so all of them need to compile together. A test should check that promotions still resolve the correct pipeline for an application.